In the city market, dragging a product's amount slider to somewhere between its two ends should make the deal button send that chosen amount. Today the sale does not reliably carry the slider's value. Players need partial sales to work, not only the ends of the slider.

Job 33 is about the market's sell slider. A player drags the handle partway and then taps the deal button, and the command sent should be "deal CB08 2 " followed by the integer amount the slider shows. Probably the market panel either isn't updating m_fValue during a drag, or the button handler reads some other amount. Other tests nearby already check that some deal strings are never sent, so the deal path itself exists. I still need to look at how cGUISlider handles drag input and how the m_BtnMarket handler builds the command.

To pin this down I want a test that opens the market and drags the second panel's slider rightward onto its on-screen position from 100 pixels to its left. After letting a few frames pass, it truncates m_fValue to an int. It then checks that the value lies strictly between m_fLeftValue and m_fRightValue, so a snap to either end can't pass. Finally it taps the matching button and waits for the exact command with that amount. Reading the amount back from the slider keeps the test independent of pixel-to-value scaling.